Registering or unregistering a COM DLL leaves the module loaded in the process whenever something goes wrong partway. This happens when the DLL has no DllRegisterServer or DllUnregisterServer export, or when calling the entry point throws. The library is only released on the success path. A failed attempt therefore leaks the module handle and keeps the file locked until the process exits. The DLL should always be released after it has been loaded, whether registration succeeds or fails, and the error should still reach the caller.

Both methods follow the same pattern today. They load the library and throw if the handle is zero. Then they look up DllRegisterServer or DllUnregisterServer with GetProcAddress and throw an ApplicationException with the "FunctionNotFound" message if it is missing. Otherwise they call Wrapper.SomeMethod with the pointer and then FreeLibrary. FreeLibrary is only reached when nothing throws. A missing export returns early through our own throw and never frees the handle. An exception coming out of Wrapper.SomeMethod escapes the same way. Either way the module stays loaded and the DLL on disk probably stays locked, which matters in a tool that switches packages and may run these calls repeatedly.

I'll wrap everything after the successful load in try/finally and call FreeLibrary in the finally. One option is to add FreeLibrary before each throw. That only covers the exports we check ourselves and misses exceptions from the entry point, so the finally is the better fit. The load check stays outside the try, because a zero handle must not be passed to FreeLibrary. The ordering constraint from the existing comment still holds: fcnPtr points into the loaded module, so Wrapper.SomeMethod must run before the free, and the finally guarantees that. The exceptions and messages themselves stay the same, so callers see no difference except that the handle is released.

A test should try to register a DLL that lacks the export. It should check that the same ApplicationException is raised, and then that the file is no longer held, for example by deleting or overwriting it. If it is practical, a second case should cover an entry point that throws.